The serialization members of StockLabelProvider use meaningless parameter names (param_1, param_2, value, value2, param_3). Sibling classes use a similar mix. They should all use the conventional .NET names info and context, so the code reads consistently and matches the ISerializable signature.

In StockLabelProvider, the protected virtual GetObjectData takes param_1 and param_2 and passes param_1 to Serialization.writeObject. The explicit ISerializable.GetObjectData calls its parameters value and value2 and forwards them. The deserialization constructor names its parameters param_2 and param_3 and hands param_2 to Serialization.readObject. Nothing is wrong at runtime. The names are just unclear and differ from the framework's own signature, which makes the three members harder to read together. I'm renaming the parameters to info and context everywhere and updating the bodies to match. Behavior stays identical, and attributes like SecurityCritical and HideFromJava are untouched.

The same pattern, each with odd names, shows up in RecordsLabelProvider, AbstractPlot, PageKey, KeyNotFoundException, Range, PaintTransformingBufferedGraphics, CapturePaint, RowSourceBase and FormPrint. I'm renaming those the same way so the whole codebase matches. Since the parameters are positional and the members aren't called with named arguments in ways I know of, no callers should break. That's worth a grep, though. No new test is needed beyond the existing serialization round-trips still passing.